When several messages go to the message box, they currently appear one at a time: each shows only after the player closes the one before. Players and tests must click through a chain of windows. Instead, the messages should appear together in a single window, one message per line, so one close dismisses them all.

Right now ShowMessages clears a Queue<string> on the instance, enqueues every message, and calls ShowNext. ShowNext dequeues one message and passes itself to ShowMessage as the close callback. So each close pops up the next window until the queue is empty. That chain is why a tutorial with several lines needs several close clicks. It is probably also why the new play tests, which close the "WindowMessage" window once through "WindowMessageClose", could find another message still waiting.

The simplest fix is to join the messages with "\n" and make one ShowMessage call with no callback. The label is a Text, so it should render each message on its own line. That lets me drop the queue, ShowNext and the System.Collections.Generic using, and the class summary needs updating to match. Callers that relied on ordering between windows probably need a look. A test should pin down that ShowMessages with several messages opens one window whose label holds all of them, separated by newlines, and that a single close leaves nothing pending.